The shared module lacks the pieces that other parts of the project probably expect. Nothing turns user passwords and company lock values to and from the form they are stored in, in the database and in CompanyInfo. Several licence registration details (email, version, edition, address, hardware identifiers, developer) have no shared place to live. The project needs these so forms and login code can compile and read stored values consistently.

Right now the module holds the working values passed between voucher forms and dialogs: Master_F3 and friends, and a handful of Lic_ strings such as Lic_Model and Lic_Serial_No, plus Lic_Demo, Lic_Count and Lic_RegUpto. It offers nothing for encoding stored passwords or lock values, and no fields for registration email, version, edition, address lines, pincode, disk, MAC, processor ID, public ID and country, hardware status, contact email or developer. Code elsewhere probably refers to these names, and that still needs a look. The stored format is Base64 of the UTF-8 text, so I add EncryptPassword and DecryptPassword doing exactly that. EncryptPassword1 and DecryptPassword1 cover the CompanyInfo copy and simply forward to the same pair, which keeps one format instead of two drifting ones.

Arguments come in as object, so I go through Conversions.ToString and fall back to an empty string for null. DecryptPassword throws FormatException on text that is not valid Base64, and callers reading old or hand-edited rows should probably be checked for that. Tests should pin down round trips for empty and null input and for non-ASCII text. They should also check that a known stored value decodes to its plain text.